Searching phone/email records does nothing useful today. None of the filters passed to GetPhoneEmailSearch (active flag, ID, name, extension, location and their operators) correspond to a PhoneEmail column, so every search returns the same unfiltered list regardless of what the caller asks for. Searches should narrow results by the criteria that match real data, and the documentation should say which ones still do not.

GetPhoneEmailSearch hands an anonymous object to Search, and Search probably matches each property name against a PhoneEmail column and ignores the ones that match nothing. The doc comment admits that every one of the ten pg-prefixed names (pgIsActive, pgPhoneEmailID, pgExtension, pgLocationID and the rest) matches no column, so the method filters nothing at all. The names, not the values, are the cause. I want to rename the parameters so the anonymous properties become active, phoneEmailID, phoneEmailIDOp, phoneEmailName, extension, locationID and locationIDOp, which should bind. I am keeping the same parameter count, order and types instead of dropping the dead arguments or building an explicit property-to-column mapping. That keeps positional callers compiling and keeps Search's name-based binding as the single mechanism, as the sibling PrepAdmin and Printer searches use.

phoneEmailNameOP, lastUpdatedOnDays and lastUpdatedOnDaysOp still have no matching column. I will say so in the summary rather than pretend they work. Because the parameter names change, any caller using named arguments with the old pg names will stop compiling, so those call sites still need a look. A test should check that each renamed filter actually narrows the results, for example by location or by the active flag. It should also check that the three listed leftovers still have no effect, and that passing all nulls returns everything.